The column web panel shear check treats negative panel zone shear as no shear at all. It reports no resistance and no utilisation even when the shear magnitude is large. The check should use the magnitude of the shear, so that connections loaded in either direction are checked and reported.

GetColumnWebPanelShearResistance returns null when PanelZoneShear() falls below DesignCodeEN.ToleranceForForces(). This is a signed comparison, so any negative shear, however large, counts as "below tolerance" and the resistance comes back null. The capacity report for the shear check (code 30) also passes the raw m_loads.PanelZoneShear to m_designer.ReportCapacity. Even if a resistance were produced, the load side would be negative, and the utilisation would probably come out meaningless. The sign only reflects load direction, and the web panel resists shear the same way in both directions.

I'll compare Math.Abs of the shear against the tolerance in the resistance method. In ReportColumnWebPanelShearResistance I'll wrap the load delegate in a lambda returning the absolute value. I'm not changing PanelZoneShear itself, because other callers may rely on the sign. The slender-web null path and its warning stay as they are. A test should cover a large negative shear giving the same resistance and utilisation as the equal positive shear. It should also check that a small shear of either sign below tolerance still yields null.